Generating an NF-e 3.10 send file with a receipt silently produces nothing when the company (for example CNPJ 99999999000199) has no certificate. No error reaches the caller, so the user can't tell why no procNFe file appeared. The failure should surface as an error that says the file couldn't be created and includes the underlying cause. This applies to both overloads, including the one that takes the extra numeric argument.

Right now the file-creation step inside GerarArquivosEnvioNFEIndividual_V3_1_ComRecibo sits in a bare catch with an empty body. Anything thrown there, including the failure to find the company's certificate, is swallowed. The method returns normally and no -procNFe.xml file is written. The same empty catch pattern exists in a second place that handles the overload with the extra argument, so both need fixing. I rethrow as a new Exception whose message is "Erro ao criar o arquivo: " plus the inner message. I could let the original exception propagate untouched, but the prefix gives callers a consistent message. Keeping the plain Exception type matches how this code reports errors.

The test inserts a Nota for a CNPJ that has no certificate and calls both overloads. It asserts that each throws Exception with that prefix and that the first message contains the CNPJ. That last check depends on the inner certificate error mentioning the CNPJ, which I still need to verify. The test also asserts that no -procNFe.xml file is left in the folder.